Two places look up a Revit view by name with a predicate that checks the same match twice, once through string.Equals and again through an OR-ed Name.Equals. The duplication makes the intent hard to read. I want a single clear comparison in both places, with the same lookup results.

The lookup collects every View and takes the first one where string.Equals, ignoring case, compares the requested name with either an empty string for templates or the view's Name. The OR-ed second clause, which is not IsTemplate and Name.Equals, only covers non-template views whose name matches. The first clause already accepts exactly those views. So the second clause never finds a view the first would miss. It is dead logic, and it makes a reader wonder whether templates are handled differently. The second clause also calls Equals on the Name instance, so a null Name would throw there. The static string.Equals does not throw on null. Dropping the clause therefore costs nothing and removes that risk.

I keep only the first clause rather than rewriting the whole predicate. The aim is clarity without a change in which view is returned. The same predicate appears in the RalnoRel namespace code as a cast-heavy Element version, so I simplify both together to keep them the same. A test should confirm that a non-template view is found by name in any letter case. It should also confirm that the result for each input matches what the old predicate returned. How template views behave when the requested name is empty still needs a separate look.